The vSAN host data types, VsanRuntimeInfo and its nested DiskIssue, still derive from VirtualInfrastructure.DynamicData. The other Vmomi data objects are moving to Vmomi.DynamicData. These two should use that base as well, so that every generated data type shares one hierarchy.

VsanRuntimeInfo and its nested DiskIssue both inherit from VirtualInfrastructure.DynamicData, and they keep their VmodlVersion "vim.version.version9" attributes and their string fields that start as "". The sibling types are being moved onto Vmomi.DynamicData. That covers DiskResult, DiskMapping, IpConfig, MembershipInfo and VsanDiskInfo in the same namespace, plus the Vmomi.Host types. If these two stay on the old base, anything that expects the shared Vmomi base probably will not treat them like the rest. I only change the base class name and leave the attributes and fields as they are. I keep the fully qualified name rather than adding a using, because the file already qualifies VirtualInfrastructure names.

Both the outer class and the nested class need the new base, or DiskIssue ends up inconsistent with its parent. I still need to check that Vmomi.DynamicData offers whatever members these classes rely on from the old base. A test should create both types through the data-object factory, confirm that each is a Vmomi.DynamicData, and check that serialization still keeps the null issue lists as null.